The operations report templates (the shift production report and the lot expiry list) no longer build. They still pass named arguments that the shared template helpers and the Excel data-bar record no longer accept: the grid header colour, the objects placed in a band, and the "bar only" switch on the data bar. The same kind of mismatch is being fixed in the inventory and project templates. These templates need to compile again and render exactly as they did before. That means the dark blue #234357 grid headers, the matrix page bands, and an "Uretim" Excel column that shows only the bar and hides its number.

The operations templates call `TemplateKit.Grid` twice, once for the shift grid and once for the lot grid. Both calls pass `accent: "#234357"` to colour the header row. The shift summary page builds its `matrixTitle` and `matrixBody` bands through `TemplateKit.Band` with a `cells:` argument. The Excel column for "Uretim" sets `new ReportExcelDataBar("#20736F", null, null, ShowBarOnly: true)`. The helper layer has been brought onto one naming scheme, so these names no longer exist. It probably uses the same parameter names as the report model it builds: `fill` and `point` on `Label` and `Text`, `Grow` on `TemplateColumn`, and `GroupId` on summaries. Every call site that uses an old name now fails to compile, so the fix lives in the callers.

The renames are mechanical. `accent` becomes `headerFill`, which says what the colour is applied to. `cells` becomes `objects`, since a band holds arbitrary report objects, here a label and a matrix, and not only grid cells. I keep the same values in both places so the rendered output does not change. I could add compatibility overloads with the old names to `TemplateKit`. These templates are internal samples, though, and keeping two names for one parameter would undo the point of aligning them.

The data bar needs care because this is not a pure rename: the boolean flips meaning. The old call asked for bar-only display with `true`. The record now exposes `ShowValue`, so the same result is `ShowValue: false`. If I carried `true` across, the column would quietly start showing numbers next to the bars. The rest of that Excel setup stays as it is: the "VardiyaVerisi" structured table with the green theme, the column mapping, and the print options.

Nothing else in this file should move. The comments about X 157 and X 156 describe the progress bar and "Kalan gün" cell positions, and they stay correct because the column widths are untouched. The footer copy that prefixes ids with "matrix" also stays as it is. The inventory and project templates need matching edits for their own stale names, and the other template files still need a look for any remaining `accent:` or `cells:` uses.

A test should build each operations template and check three things. The grid header objects carry fill #234357. The `shiftSummary` page still has its title, body and footer bands, with unique ids. The Excel "Uretim" column's data bar has `ShowValue` false. A full render against the sample data would also catch any layout shift.